Renaming a subcategory in the item catalog saves its full path (for example "原料_铜材") into the name column, as well as into fullName. The node text also shows the full path. Added categories store only their short name. A renamed subcategory should keep its own short name in name, with the full path in fullName only, and the tree should show "number(short name)".

In modify mode the form builds the UPDATE for itemGroup by writing _strNodeName into name, and _strNodeName has just been set to sNewClassFullName. So name and fullName both end up holding the underscore-joined full path. An added category stores the short name in name. The fix for the update is to write this.txtCatalogName.Text, the short name the user typed, into name and keep sNewClassFullName for fullName. I considered splitting _strNodeName on the last underscore. I'm not doing that, because the typed value is already the short name, and a split would break if the name itself contains an underscore.

_strNodeName still returns the full name, so the caller's ToolTipText and _sSelectClassName stay the full path. The node Text uses NodeName, though. The caller therefore has to take the part after the last '_' for display. A test should rename a second-level node and assert the row "R1.T1|铜材|原料_铜材" and the text "R1.T1(铜材)".